The PQ110 harmonic range parser maps the letter "O" to an "Octave" range type. The device's "O" actually means odd harmonics, so the parsed value is wrong. Harmonic range setups should use consistent, correctly named range types (none, odd, all) everywhere they are parsed, shown or defaulted.

Today the HarmonicRange rule reads one letter followed by two two-digit fields, From and To. It maps "N", "O" and "A" to None, Octave and All, and its comment calls "O0240" an octave range. "O" should mean odd harmonics, so the target is HarmonicRangeType.Odd, and the example comment should read "Odd from 02 to 40." The other enum names in use are just as inconsistent. The form binding and combo items build on default, Group and Subgroup, and the general recorder defaults use HarmonicRangeType.V. All of these need to line up on Odd and All, so that combo indices 0, 1 and 2 match the parser's N, O and A order.

Changing only the mapped value and the comment keeps the rule's format string and the From and To fields as they are. Other files with nearby renames, such as the TriggerDirection values Rise, Fall and Both, change alongside this. A test should parse "O0240" and expect Odd with From 2 and To 40. It should also round-trip "N" and "A", and check that the combo index order matches the parser order.